When the app switches themes, text drawn in the outgoing theme's accent-text colour keeps that old colour. For example, a feedback message set in the dark theme's accent stays dark-themed after switching back to the light theme. Such text should take the new theme's accent-text colour, just as other palette colours already do.

The palette's remap method compares a control's current colour against each field of the outgoing palette in a fixed order and returns the matching field from the next palette. The first equal field wins. If nothing matches, the colour comes back unchanged, on the assumption that it is an explicit override. Its comment says ButtonText and AccentText are never matched, so any foreground set to AccentText, such as feedback text, falls through and keeps the old theme's colour. I'll add an AccentText check as the last comparison, after Danger, and update the comment so only ButtonText is named as unmatched.

Putting it last matters. If AccentText happens to equal an earlier field like Canvas or Ink, the earlier field's counterpart still wins, as it does today. A test should set feedback to the dark palette's AccentText, apply the first palette, and assert that the feedback ForeColor equals that palette's AccentText.